The menu button code is hard to read and maintain because it calls members with unclear short names: the screen action dispatch, the hover focus image, the touch-area test, the pointer-state flags and the haptic call. The same shared pointer flags are read in the battle HUD, the overlay and the main scene. I want these members renamed to names that say what they do, with click, hover and haptic behaviour unchanged. I also want a shorter way to create a button that has no payload.

Today, when a MenuButton has no handler of its own, it sends its action to GameMain.GameScreenView.gjt. On hover it draws BattleScene.fyp. TryHandleClick first clears IsHovered and then checks GameMain.dgo over the button's area. If ddg is set it marks the button hovered. If ddi and ddh are both set it calls Haptics.lnh with strength 10 and returns true. These names tell the reader nothing. From how they are used, ddg means the pointer is down, ddi that it was released, ddh that it stayed still, and dgo that a touch was released inside a rectangle. So I'll rename them IsPointerDown, IsPointerReleased, IsPointerStill, IsTouchReleasedInArea, perform, FocusImage and Play. I'm not adding aliases, because an alias would leave two names for the same shared state.

GameMain's pointer flags are static and widely shared, so every reader has to be renamed in the same pass: BattleHud.ConsumeInput, MainScene's corner hot zones, and BattleOverlay's minimap latch, which uses ddj, the flag that becomes IsTouched. A comment in the minimap code still names the old flags and should probably be updated too. Haptics.llc and several Player members keep their opaque names for now. I'll add a three-argument constructor that passes a null payload to the existing one. Callers that pass null explicitly can stay as they are. The build is the main check. A test should confirm that hover is set only while the pointer is down, that a click counts only when the pointer is released and still, and that the haptic strength stays 10.